Object and script lookup by name each walk the live scene with their own hand-written recursion. Both visit the newest root first and each object before its children, but nothing ties the two together, so a later edit could make a path and a script type resolve in different orders without anyone noticing. I want one shared definition of "every live object, in search order" that both lookups and any future queries use. Results and error messages must stay exactly as they are today, so existing scripts and tests that use these lookups keep working.

Today `Find` splits the path on '/', resolves the first segment by looping over `Runtime.Roots` from the last index down and calling `Search` on each root, then resolves each later segment either by child index, when the segment parses as an int, or by `Search` under the current object. `Search` is a pre-order depth-first walk that checks the object itself before its children. `FindScript(string)` repeats the same root loop and the same pre-order walk through a private overload, returning the first `MonoBehaviour` whose type name matches. So the order is written down twice, and each copy also mixes the walk with its own match test.

I plan to pull the order out into a lazy enumeration: one overload yields a single subtree in pre-order, starting with the object itself, and a parameterless one chains the roots newest first. `Find` then takes the first object with a matching name, and `FindScript` loops over the objects and checks their components. I prefer this over a shared recursive helper that takes a predicate because an enumeration can be reused for other queries, and because `FirstOrDefault` and an early `return` still stop the walk at the first hit, as the old recursion did. The cost is nested iterators, which add per-item overhead that grows with depth. That should be fine for the trees this probably handles, but it is worth keeping in mind.

Some edge cases have to keep behaving as now. A later path segment may equal the current object's own name, and the subtree walk still yields that object first, so it matches itself just as `Search` did. An out-of-range numeric segment still throws from `GetChild`. The "no object" and "no script" messages stay the same. A test should cover these: two roots holding objects with the same name, where the newer root must win; a parent and a child with the same name, where the parent must win; a mixed name and index path; a repeated segment; and `FindScript` picking the first match in that same order. Other callers that might want the new enumeration still need a look.